The serialization methods of the resource record classes in RESINFO (`construct`, `load`, `pack`, `unpack`) keep each call's status in a local named after the success constant, `tdr_NO_ERROR`. The code then checks whether `tdr_NO_ERROR` differs from `TDR_NO_ERROR` and returns `tdr_NO_ERROR` as the error. That reads as if success were being returned, which makes the error paths hard to review.

The status local should have a neutral name so the failure paths read plainly. The same naming should apply across the sibling classes in the namespace. Behaviour must not change.

Each of these methods works the same way. It declares a status local initialised to `TdrError.ErrorType.TDR_NO_ERROR` and fills it from each buffer call in turn: `readInt32`/`writeInt32` for `iID`, the four `astAttr[i]` loads, packs or unpacks, `readUInt8`/`writeUInt8` for `bStackable`, and the string read or write for `szDesc`. After every call it compares the local against `TDR_NO_ERROR` and returns it early on a mismatch. At the end it returns the local. `construct` just sets and returns it. The logic is fine. The trouble is the name: the local is called `tdr_NO_ERROR`.

That name looks like the enum member it is compared with. A line like "if tdr_NO_ERROR != TDR_NO_ERROR return tdr_NO_ERROR" makes the reader stop and confirm that the left side is a variable and the right side is the constant. Inside that branch the variable holds an error by definition, yet its name says the opposite. Anyone reviewing the bounds handling in `unpack`, or the reserved length slot in `pack`, has to read past this on every step. So I am giving the local a short neutral name, `ret`, that says only "the result so far".

I also considered dropping the local and returning each call's result directly from a helper, or collapsing the chains into a loop over delegates. Both would change the structure of every method and make this harder to review as a no-op. Keeping the variable and only renaming it leaves the control flow identical: same early returns, same order of reads and writes, same final return. It is also easy to apply the same way across the sibling record classes in RESINFO. At least one other class, with `dwID`, `szName`, `BuffIDs` and the rest, gets the same treatment so the namespace stays consistent.

I have to watch a few places. Some returns in `load`, `pack` and `unpack` do not use the local at all: `TDR_ERR_CUTVER_TOO_SMALL`, `TDR_ERR_STR_LEN_TOO_BIG`, `TDR_ERR_STR_LEN_TOO_SMALL` and `TDR_ERR_STR_LEN_CONFLICT`. Those stay exactly as they are. The final `return ret` after the last check in `load` and `pack` is still reached only when `ret` equals `TDR_NO_ERROR`. In `unpack`, the final return follows the terminator checks, and `ret` there still holds the success value from `readCString`.

Other local names, `usedSize`, `num3`, `num4`, `num2`, `howMuch` and `length`, are out of scope here. So are the comments about the length prefix and the terminator rules. I must also not touch the `tdr_NO_ERROR` spelling anywhere it might refer to something other than this local. Since the local is method-scoped and shadows nothing, the rename cannot escape the method. A full build is the real check that no occurrence was missed.

No test should need to change, and a good test confirms that. A round trip through `pack` and `unpack` must restore `iID`, all four `astAttr` slots, `bStackable` and `szDesc`, with the length prefix written as the string length plus one. Each existing failure case should still return the same code: a `cutVer` below the minimum, an oversized description, a zero length prefix, and a prefix whose last byte is not zero. `load` and `construct` should return `TDR_NO_ERROR` on good input as before.